Every toggle button on the Factory and engineering tabs states its first caption twice: once in its list of state captions and again as a separate initial text. The two can drift apart. If someone edits a state caption and misses the second copy, the button shows a caption that is not one of its states until it is first clicked. The Board Offset button, which starts in its second state, is the easiest to get wrong. The initial caption of each toggle button should come only from its state captions and current state.

The form setup builds six StateButton controls: buttonMNF_SW, buttonFatCalTemp_Board_Offset, buttonENG1_adjRH_Enable, buttonBroadcast_SW, buttonLinearBroadcast and buttonModbusEchoTest. Each object initializer sets StateText to a two-entry array and then also sets Text to a literal copy of one of those entries. For five of the buttons that copy is StateText[0]. For buttonFatCalTemp_Board_Offset the initializer also sets StateIndex = 1, and Text repeats "Board Offset", the second entry. The initial caption is therefore written twice, and nothing keeps the two copies in step.

The fix is to let StateText and StateIndex decide the caption and stop setting Text by hand. I prefer this to keeping Text and checking it against the array, because the button already has to map its state to a caption when it toggles. A second source for the first frame only adds a chance for the two to disagree. Moving the assignment into separate form code would not help either, since the caption would still be stated twice. This matches the other tidy-ups I am making alongside it: the Info captions will be taken from the caption labels on the page rather than a second hard-coded list, and some redundant temporaries and unused OutputConfig fields are going away.

The risk is in how StateButton behaves, and I still need to check its setters before relying on this. If assigning StateText does not refresh Text, these buttons will come up blank or keep their designer default until the first click. In that case StateButton itself must change so that setting StateText or StateIndex applies StateText[StateIndex] to Text.

Initializer order matters for the Board Offset button. StateText is assigned before StateIndex = 1. The StateText setter may apply index 0 first, so the StateIndex setter also has to refresh the caption for the button to end on "Board Offset". I also need to see what happens if StateIndex is assigned while StateText is still null or too short. None of these buttons do that, but the setter should not throw if the order is ever reversed.

A test should build the form, or each button with the same initializer, and check that Text equals StateText[StateIndex] for all six buttons right after construction. In particular, buttonFatCalTemp_Board_Offset should read "Board Offset" and buttonMNF_SW should read "Normal Mode". It should also simulate one click on a button and check that the caption moves to the other entry. That confirms the click handlers still drive the state change and were not relying on Text being pre-set.